The 12-hour to 24-hour time conversion in CommonUtilies handles noon and midnight incorrectly. "12:xx PM" turns into hour 24, and "12:xx AM" stays at 12 when it should be 0. Formatted timestamps around midnight and noon therefore show wrong hours. Noon should stay 12 and midnight should become 0.

Right now the method splits `_time1` and reads the second-to-last character of the string as the AM/PM marker. When that character is "P", it parses `Day_tate1[0]` as the hour and adds 12. That is correct for 1–11 PM. At 12 PM it gives 24, which is wrong. Nothing handles "A", so 12 AM keeps hour 12 and reads as noon. To get the standard mapping I reduce the hour modulo 12 before adding 12 for PM, so 12 PM becomes 12 and 1 PM becomes 13. For AM I add a branch that changes a literal "12" into "0". A modulo on the AM side would also work, but the explicit check keeps the other AM hours exactly as their original strings.

The AM branch compares the raw string with "12". A zero-padded form like "012" would not match, but that is probably not a realistic input. I also update the comment so it states the noon and midnight rules. Tests should cover 12 AM → 0, 12 PM → 12, 1 PM → 13 and 11 AM unchanged, each checked through both format types.